The dashboard tests repeat the same setup over and over. Almost every test types Thandi's username and password in full, and several copy the same few steps to pick the primary product from the drop-down or to open the Products tab and wait for it to load. This makes the tests noisy and makes the actual assertions hard to see. The Products tab tests also wait on text that only exists for data products. The tests should state only what differs between them, with the shared steps written once. Stray whitespace-only blank lines between tests should be cleaned up along the way.

Right now `LoggedIn` needs a username and a password on every call. Most tests in this class log in as the same postpaid subscriber, Thandi. So `"thandi.mokoena@mail.example", "Prirodex123"` shows up in the products-tab test, twice in the primary-product test, in the usage-history test, the usage-pages test and the rename test. Only the Sipho prepaid test uses different credentials. I'll make Thandi's username and password the default values of those parameters. Then most tests call `LoggedIn(server)`, and the one that keeps storage calls `LoggedIn(server, storage: storage)`. Sipho's test still passes its own username and password. The doc comment should say who the default subscriber is, so a reader knows `LoggedIn(server)` means Thandi on postpaid.

Two sequences repeat. The first waits for `spinner_item#2`, taps it, then waits for some texts. It appears in the persisted-primary-product test, the prepaid test and the usage-history test, and each one waits for different texts. So I'll pull it into a helper that takes the expected texts as params, passes them to `Until`, and returns the screen. The second taps `tabLayoutTextView#2` and waits for the tab to load. It appears in three tests. The first test waits for "GIGABYTES LEFT" and the other two wait for "usageLabelButton".

For the Products tab helper, I need a wait condition that works for every caller. "GIGABYTES LEFT" is specific to data allowances, so it's a poor general signal that the tab is ready. I'll wait for "usageLabelButton" together with "LEFT". Together those show the product rows have rendered with their remaining amounts. The first test also asserts "66% LEFT" and "R35.5" on the returned screen. I'm assuming "LEFT" shows up as part of that same render, but I should check that `Until` with both strings still returns a screen where all those assertions hold. If "LEFT" could appear before the balances are filled in, the assertions could race.

I'll keep the helpers static and private, next to `LoggedIn` and the existing screen helper. That matches how the class is already organised, and it avoids a base class or fixture for what is just a few lines. A fixture that logs in once per class would also be wrong here. Each test builds its own `PrirodexServer`, and the persistence test depends on fresh phones sharing one storage. Named helpers also make the tests read like the user's actions: log in, choose primary product, open the Products tab.

Edge cases: the usage-history test ignores the screen from the primary-product step and only waits for "historyGraphButton", so the helper has to be fine with its return value being discarded. The usage-pages and rename tests also ignore the Products tab screen, and that's fine too. In the persisted-primary-product test, the second login must keep passing the same storage as a named argument. Otherwise the defaults would give it a fresh storage and it would stop testing that the choice is kept. Nothing outside this file calls `LoggedIn`, as far as I know, but I should search to confirm before relying on the defaults.

The tests' assertions don't change. The goal is that every test still passes with the same checks, only shorter. While I'm editing, I'll replace the whitespace-only separator lines between tests with true blank lines. The one behavioural difference worth pinning down is the first test's wait condition: its assertions on the Mobile and Home counts, the percentage and the balance should still hold against the screen the new helper returns.